The terrain code looks up road, water and bridge tiles with string literals like "Road", "Water", "BridgeH" or "WaterCornerNE" written out wherever they are used. A typo in any of them silently fails the lookup. These keys should be defined once so every caller uses the same spelling.

TerrainSquareType keeps static Hashtables: TerrainSquareTypes, RoadSubtypes and WaterSubtypes. These are probably filled from TerrainTypes.xml and keyed by string names. The fixed entries are Road, Water and Bridge. Tile variants are keyed by those base names plus the letters of the sides they join. A few variants have no side letters: BridgeH, BridgeV, the four water corners and WaterNoLand. Callers probably build or spell these keys by hand. A misspelled key just returns null from a Hashtable, so the mistake shows up far from where it was made.

I'll add public const strings on TerrainSquareType for the three base IDs and the lettered-free variant names, with a comment explaining the keying scheme. I'm using consts rather than an enum because the keys are strings that get concatenated with side letters and must match the XML. Next, the call sites in other files need to switch over to the constants. I still need to check that each constant's value matches the names in TerrainTypes.xml exactly. A test should resolve every constant against the loaded tables and find a non-null entry.